When a clicked point has no valid path, the player walks to the world origin instead of somewhere near the click. This happens whenever no pulled-in point is accepted, and every time the click is less than 10 units away. A player who clicks a spot nearby or off the mesh then walks off to a spot that has nothing to do with the click. Also, when the player arrives at a clicked object, the turn animation is chosen from the direction to the walk destination rather than to the object. The player should head toward the clicked spot and, on arrival, turn to face the object.

CalcPath tries the target and then pulls it 10 units at a time toward the agent, using floor(distance/10) tries, and returns the first point CalculatePath accepts. If none is accepted it returns Vector3.zero. When the distance is under 10 the loop never runs at all, so even a target that could be reached comes back as the origin. The caller clears y and calls SetDestination with whatever comes back, so the player ends up sent to (0,0,0). Returning the target as it stands after the loop fixes both cases. A short click comes back unchanged, and a far one that is never accepted ends at the last pulled point: for 35 units that is 5, a point that is itself never tested. I choose this over a sentinel value because the caller has no check for one, and handing the navmesh agent a point near the click is far better than handing it the origin. The caller's comment about Vector3.zero has to go.

SetTurnAni measures the angle from the agent's position to target. Once the agent reaches the walk point in phase 2, target is roughly where the agent stands, so dirVector is near zero. Vector3.Angle of a near-zero vector probably gives 0, which picks the NW/NO band whatever the real bearing is. In phase 2 the clicked object's position is kept in target2, so in that phase I measure to target2 and keep using target otherwise. The band limits and the cross-product side test stay as they are. The other movement script that stores oldDirection in phase 2 probably relies on dirVector meaning the same thing, and that still needs a look.

Tests should check three things. An unreachable far target must give back the pulled-in point and not zero. A target under 10 units away must come back unchanged. And with phase == 2, the chosen turn clip must follow the bearing to target2.